When a user filters or sorts a database-backed grid, the filter and sort text from the request is inserted into the SQL that runs on the database. So a filter such as "id in (select id from grid where amount > 30)" runs as a real query and can reach any table. It also fails when the grid's select command holds several statements separated by semicolons. Filter and sort should act only on the grid's own rows, as they already do for a session data source, and paging should still work.

Right now, when a filter or sort is present, the handler wraps `gridView.SelectCommandText` in `select * from ({0}) t` and appends `where` and `order by` clauses made from the raw request strings. The database then treats that text as SQL, subqueries included. The existing comment already notes that multi-statement commands joined with semicolons break this wrapping. I want the SQL to always be just `SelectCommandText`. Filtering and sorting should then happen on the filled DataTable through the same `Select(table, filter, sort)` helper the session path uses, so both sources follow one set of expression rules. A DataTable expression cannot name another table, so the subquery example should no longer pull in outside data.

Paging is the tricky part. `adapter.Fill(returnTable, PageIndex, PageSize)` and `GetRecordCount()` page and count the unfiltered query. That is wrong once filtering moves into memory. So when a filter or sort is present, I fill the whole result, apply `Select`, and set `RecordCount` to the filtered row count. Then I copy rows from `gridView.StartIndex` up to `PageSize` rows into a `Clone()` of the table, which keeps its schema. Both loop bounds are checked, so a start index past the end gives an empty page. Without a filter or sort, database paging stays as it is. The cost is loading the full result whenever the user filters, which I accept. I also need to confirm that `Select` behaves well when only one of filter or sort is empty. The test should post the subquery filter and assert that the row it would have selected, row25, does not appear.